Submitting an order twice from the same order page places two orders for the same cart items and charges the balance twice. This happens with a double click or a replayed postback. Once a cart has been ordered, a later submit of that same page should place no new order and should not charge the member again.

Today btnSubmit_Click only checks that GridView1 has rows before it builds the order. The grid comes from the posted page, so an old form or a second click still shows the items. The handler then orders them again, even though those cart rows were already turned into an order. I plan to also check the database. Before submitting, I ask whether Member_Cart still has rows for this member (Session["Member_UserID"]) with StatusID=0 and pk_Cart in the selected CartIdList(). If none are left, I show the same "暂无商品" message. This probably relies on the order path setting those cart rows to a non-zero status, which I still need to confirm.

A check alone leaves a race: two requests could both pass it before either one updates the carts. So I wrap the check and the submit in a static lock, so only one order is placed at a time. That is coarse and only works within one process, but it is simple. The test should save the form, submit it, then post it again, and assert that the balance dropped only once, the stock fell only once, and there is exactly one balance record.